The test helper that builds a small two-room map writes a temporary map file for every call and never cleans it up. Runs pile up stray files in the temp location. Each map file should be gone once the level has been loaded, so test runs leave nothing behind.

LoadMap is an expression-bodied helper. It writes the map XML through WriteFile, hands the resulting path directly to LevelLoader.Load, and returns the level. The path is never kept, so nothing can delete the file afterward. I'll turn it into a block body that keeps the path in a local, loads the level, calls File.Delete on that path, and then returns the level. This only works if LevelLoader.Load reads the whole file eagerly and holds no open handle or lazy reference back to the path. I still need to check that, because the delete would fail or later access would break if it doesn't.

I'm not using try/finally for now. If loading throws, the file stays, and that leftover may even help debug the broken map. Other helpers that call WriteFile probably leak files the same way and need a look too. A test could assert that after LoadMap returns, the level is usable and no map file is left at the written path.